The vehicle picker loses the requested vehicle id when that vehicle is not in its list and falls back to the placeholder entry. Also, after a failure while handling a selection change, the picker silently stops reacting to later selections. The requested id should be kept, and failures logged.

When an asset is set and the requested id is not in assetCollection, the method falls back to the entry whose AssetId is 0. It then copies currentAsset.AssetId into this.AssetId, so the value the caller passed, probably the assetId argument, is replaced by 0. The spinner can still show the fallback entry through SetSelection, but AssetId should keep the requested value. That way the underlying id is not overwritten just because the list does not contain it yet.

In the selection handler, isInternalSelectedItemChange is cleared only at the end of the try block. If anything throws before that, the bare catch swallows it and the flag stays true. Later user selections are then probably treated as internal and ignored. I'll catch the exception, reset the flag there, and log it with Log.Error so the failure can be seen. A finally block would also work, but keeping the reset beside the log is simple enough. A test should check two things: an unknown id is kept in AssetId while the spinner shows the fallback entry, and a throwing handler does not block the next selection.